When an entity is updated, the audit record's old value is always taken from the copy loaded from the database during save. When the caller already holds a snapshot of the entity as it was originally loaded, that snapshot should be recorded as the old value. Otherwise the audit may not reflect what the user actually edited.

Right now the update path builds an audit entry and serializes `dbCopy` as `OldValue`, before `SetValues` overwrites it. `dbCopy` is what the database holds at save time. If the row changed between the caller loading the entity and saving it, the old value in the audit is not the state the user started from. The entity carries a `DBSynch` property, which probably holds that earlier snapshot. When it is set, it is the better source for the old value.

The smallest fix is to serialize `entity.DBSynch ?? dbCopy`, so the current behaviour stays whenever `DBSynch` is null. I keep the type name and `TypeAccessor` coming from `dbCopy.GetType()`. This assumes `DBSynch` has the same runtime type, or at least matching members. If it were a proxy or a different type, the accessor could mismatch, and that needs a look. A test should cover both cases: `DBSynch` null gives the `dbCopy` serialization, and `DBSynch` set gives its values in `OldValue`.